The video parity header still tags and checks its type byte through the old general message-type enum and tests flags against a mask named differently from the rest of the protocol. The session-channel message tags should live in one place, the one the video chunk and clipboard headers are moving to, with the handshake tags kept apart. Flag masks should be named consistently too. This avoids two enums drifting apart on the same wire byte. The 1126-byte parity datagram layout and its validation must not change.

Today `VideoParityHeader` writes `(byte)MessageType.VideoParity` as its first byte and compares against it in `TryRead`. Both `TryRead` and the writer reject any flag bit outside `VideoChunkFlags.KnownFlags`. The sibling chunk header uses the same pattern. Meanwhile `SessionMessageType` already exists but also carries the handshake's `HostHello` tag, and the clipboard header has its own `ClipboardMessageType`. So tags for one session channel are spread over several enums while an unrelated handshake value sits among them. Nothing stops two of them from giving out the same byte, or from disagreeing about one.

The fix is to make `SessionMessageType` the single enum for session-channel tags. The handshake's host hello gets its type byte from the handshake side instead. Every header then refers to `SessionMessageType`: here `VideoParity` in the doc comment, in `TryRead`'s type check and in the writer's first byte. I could leave a `MessageType` alias in place, but keeping both would bring back the ambiguity this work is meant to remove. The flag mask follows the same naming as the other flag enums, so the parity header tests `VideoChunkFlags.All` in both places. That keeps reader and writer agreeing, which the comment says is the case. The checks on chunk count, group index, parity count and exact length stay as they are.

The chunk header, the clipboard data header, the host hello and the key and keyboard-layout flag masks in `SessionMessageCodec` move the same way. I still need to look over the enum declarations to make sure no tag value shifts. Tests should pin the type byte written for a parity datagram to its existing numeric value. They should also check that a chunk datagram is refused by the parity reader, that an unknown flag bit is refused on both read and write, and that a valid 1126-byte parity datagram round-trips.